Saving the accuracy filter form (frmAccuracyFilter_3) with no accuracy measure ticked wipes the current user's saved sub-network, even though nothing new gets inserted. Saving without a measure should leave the user's existing SUB_NETWORK rows untouched instead of silently losing them.

Right now the save handler first deletes every SUB_NETWORK row for the current user ID. Only after that does it build the INSERT ... SELECT from DATA_ACCURACY, which takes scenario 0 rows and the parsed survey year, and it runs that insert only when some measure clause has made the SQL longer than its base length. So when no measure is ticked, the form closes with no message and the user's sub-network is already gone. The same early delete also happens if a later step throws. The fix is to move the delete inside the `length < sql.Length` branch, right before the insert. I'm keeping the ordering rather than adding a separate "nothing ticked" check, because the length comparison already decides whether an insert runs. The following count still equals the number of rows just inserted, since those are all the user's rows after the delete.

A test should seed a SUB_NETWORK row for the current user (str_idx 10, blk_idx 9). It should open the form with a scenario 0 prediction present and no measure ticked, click btSaveExit, and then assert that one row remains for that user.